When two IpcTextFileSink instances are open at once, each pointing at its own log file, entries written through the second sink should end up in the second sink's file. There is no coverage confirming this, so a regression where concurrent sinks interfere with each other would go unnoticed. Add a test for it.

The test class has a Fact for the sink and one for SelralinDateTime, but none that opens two IpcTextFileSink instances at once. The sink is probably coordinated across processes through some shared name or lock. If that coordination is keyed globally rather than per path, a second sink could block, write into the first sink's file, or drop its entry. I can't confirm the sink's internals from the test alone, so I'll write the test to pin down the behaviour users rely on rather than any mechanism.

The test creates a unique temp folder and builds two file names from a fresh Guid. It opens both sinks with a null second argument. It writes one LogEntry through the second sink and disposes both. It then reads the second file with FileShare.ReadWrite, in case a handle is still lingering, and asserts that the entry text is present. It deletes the folder before asserting so a failure doesn't leave files behind.